The shadow update routine in SpriteShadow is cluttered with "Step 0", "Step 1" and "Step 2" labels. They sit above comments that already describe each block and add nothing. Remove them so the method reads cleanly, with no change in behaviour.

The update method casts a ray downward from raycastOrigin with Physics2D.Raycast. If hit.collider is null, it hides the shadow and exits early. Otherwise it moves spriteContainer to hit.point, then measures the distance from raycastOrigin to that point to drive the scale. Each of these blocks carries two comments: a numbered "Step N" marker and a sentence saying what the block does. The numbers look left over from a tutorial-style walkthrough. They only repeat the ordering the code already makes obvious, and they would go stale if a block were added or reordered.

I'll delete just the step markers and keep the descriptive comments, including the longer note about clamping distance to minRange..maxRange and dividing by maxRange. That note carries real information. No statement, condition or value changes, so runtime behaviour is identical and no test is needed. No other file changes alongside this one.